The virtual map console can open a window for a warrior or a sector, but it has no way to open the way tower info window. Typing "vmap.toweraccess" should open that window. "toweraccess.<territory>" should then select the named territory, and an unknown name should be refused as incorrect, the same way vmap already refuses unknown targets.

Today the vmap command on the desk resolves a warrior or a sector. When it is given an unknown name such as "atlantis", it answers with text containing "incorrect" and leaves the map's CRDLOC_Extract territory unchanged, as the existing test checks against VarG.mountain. Nothing in that path reaches the way tower info program. So a player, or a test, cannot get to PrgWayTowerInfo from the console.

I plan to add a "toweraccess" target to vmap that opens the window and answers "window opened: way tower infos". A follow-up "toweraccess" command should parse a TerritoireChoix name and move the graph's currentIndex so that territoiresList at that index is the chosen territory. An unparseable name such as "carthage" should reply "incorrect" instead of throwing. I'm extending the existing map test instead of writing a new one, because it already has a connected desk and the virtual protocols set up. The test pins the confirmation text, the selected index landing on forest, and the refusal. The command registration in the desk probably needs a matching entry, and that still needs a look.